Debug builds need an in-game debug window with pages for quality, character info and build info. The console cheats that control it must be able to reach the Lunar console. None of this should exist in release builds, and the match scene must share the same window and pages.

The project installer today installs crashlytics, logging and localization unconditionally. When the Lunar target container is present, it binds the container itself and its LogTarget, but not the console object. The debug window's view models, pages and signals therefore have no home. Cheats that toggle the window have no injectable ILunarConsole. I install a DebugInstaller only when UnityEngine.Debug.isDebugBuild is true, and I put it on the project context rather than the menu scene. That way the match scene's presenters resolve the same singleton page view models. I also bind targetContainer.LunarConsole as ILunarConsole AsSingle next to the existing LogTarget binding.

Elsewhere, CheatsInstaller is likewise gated by isDebugBuild, and LocalSimulationConfig gets a singleton binding. The ILunarConsole binding exists only on the Lunar branch. Anything injecting it probably has to live under the same debug guard, or it will fail to resolve in builds without that container; this still needs a look. A test should check that the debug bindings resolve in a debug build and are absent otherwise.